The promotions of the month come back with their two image URLs swapped. The phone image path carries the content image file, and the content image path carries the main image file. Clients therefore show the wrong picture in each slot. Each URL should point to its own image file.

Right now, when a row becomes a SalidaTBL_PROMOCIONES_DEL_MESEntidad, NombreImg is built from the Mod_Phone/images/promocion/phone/ base plus P_NOMBRE_IMG_CONT. NombreImgCont is built from the Images/promocion/ base plus P_NOMBRE_IMG. The columns are crossed. By the property names, NombreImg should take P_NOMBRE_IMG and NombreImgCont should take P_NOMBRE_IMG_CONT. I keep both base paths where they are and only swap which column feeds each property. Moving the prefixes instead would leave each URL pointing at the right file but under the wrong folder. Tooltip, Sts and the other fields stay as they are.

The existing test asserts the crossed values: "phone/promo_cont.jpg" for NombreImg and "promocion/promo.jpg" for NombreImgCont. It has to flip to expect "phone/promo.jpg" and "promocion/promo_cont.jpg". That pins each column to its own property. Any client that worked around the swap probably needs a look too.